An empty skill slot on a creature currently reports whatever raw value is stored in that slot, rather than the "no skill" marker of -1 that callers already get for a missing creature or an out-of-range slot. Empty slots should also report -1, and slot lookup should behave the same everywhere it is done.

Right now skillId in CreatureDataContainer returns -1 only when cdata is null or the index is outside 0–4. For a valid index it hands back cdata.skill0 through skill4 as stored, so an unfilled slot comes back as whatever the data uses for "empty" rather than -1. That value is probably 0, though I need to confirm. Callers checking for -1 then treat an empty slot as a real skill id. The same index-to-field switch is probably repeated in other places that read creature skills.

Rather than adding another empty-slot check to this switch, I'm moving the lookup into one shared helper, SkillDataManager.GetSkillIdAtIndex(cdata, index), which has to handle null data, out-of-range indexes (including negative ones) and empty slots. skillId then just calls it, and I'll update its doc comment to match. I still need to find the other copies of this switch and point them at the helper, and check that nothing relies on the old empty-slot value. A test should cover null cdata, indexes -1 and 5, an empty slot, and a filled slot at each index 0–4 returning its stored id.